The chapter data-access methods carry numbered names, Insert1 and getContentById2, and the ConfigSystem parsing helpers are called TryINT, TryINT2 and TryINT3. None of these names says what the method does or how the variants differ, so readers of the GUI and test code must open each one to learn its behaviour. The methods should have descriptive names, and every caller, production and test alike, should use them. Behaviour stays exactly the same. This is purely a readability and maintenance cleanup.

In this test file the chapter tests call Chapters.Insert1 to add chapters and Chapters.getContentById2 to read one back. Other parts of the code use the same two methods: the insert-chapter and new-chapter child windows, the editor's content load, and a shared helper in the tests. The numeric suffixes suggest there are or were siblings. As far as I can tell, though, the suffixed versions are what everyone actually calls. In the DAO, getContentById2 sits right after a query method, and Insert1 sits after an update. Before I take over the plain names, I need to confirm that no existing Insert or getContentById with the same parameter list is left behind. If one is, the rename will either fail to compile or pick the wrong overload.

The fix is a straight rename to Chapters.Insert and Chapters.getContentById, and no wrapper keeps the old names around. Keeping aliases would preserve exactly the ambiguity this change is meant to remove. The same cleanup renames the ConfigSystem parsers: TryINT becomes ParseLeadingNumber, TryINT2 becomes ParseChapterNumber and TryINT3 becomes ParseWordCount. Their call sites and the comments that mention them need updating as well, including the comment that getNewId must run after the insert.

In this file only the call names change. The assertions stay identical: numchap "3", name "Three", "3 chapter", the expected title order, and renumbering from 1 to N after chapters are inserted out of order. If these tests compile and pass unchanged, that confirms the rename kept behaviour intact. A repository-wide search for Insert1, getContentById2 and TryINT should come back empty.